When Config.XML exists, the startup loads it and should stop (return False) if no configuration comes out of that load. Today the check after loading looks at an object that was already dereferenced just before, so a failed load probably goes unnoticed. The start should refuse to continue instead.

When the file named by TurboDLL.GestionFichierXML.ConfigXMLSe.FichierConfig exists, the code calls TurboDLL.LanceurGeneral.ChargementConfigXML(Nothing). It then returns False only if ConfigXMLSe Is Nothing. But ConfigXMLSe was just read to get FichierConfig, so it was not Nothing before the call. The check therefore only fires if the load itself clears that object, which seems unlikely. The configuration the rest of the program relies on is probably the one held by the CONFIG_SE singleton. So I test CONFIG_SE.getInstance() Is Nothing there instead of the object whose path was read. I still need to confirm in TurboDLL that getInstance returns Nothing on a failed load rather than throwing or returning an empty instance. A test should point FichierConfig at a malformed Config.XML and expect False. A valid file should still let the start continue.

While in the file, I write RecupererDonneesBase's parameter as plain OleDbConnection. That matches how Recup_Donnees_Base, ExecuterTransaction and Import_Vir_Eur now name the type. It relies on System.Data.OleDb being imported for this module, probably at project level, which I still need to check. Behaviour does not change.